The test suite repeats the same UI steps in several test classes: the guest login with the local server picked from the list, the switch account from the settings followed by a login back into the town, and opening an activity's row from the activity list. The guide test carries a weaker copy of the re-login. Each sequence should live in one shared place so every test signs in and navigates the same way.

Today the guide test spells out the re-login inline. It clicks TownWindow.OnClickShe, switches account, clicks ComfirmWindow.OnClickOk directly, goes through the guest login and the server list, calls setSuggestIp with Port, then waits only for TownStage and an open TownWindow. Progression13Tests has a private LogInAgain that does the same but uses Confirm(), also waits for NetworkManager.Instance.Connected, and leaves RoleInformationWindow. Game's setup and ConnectionTests each hold their own copy of the login-window part. Progression5Tests and Economy8Tests hold identical Activity helpers. Fixes to one copy do not reach the others.

I'll move these into the static Game class: a LogIn for the login-window steps, a LogInAgain built on it, and Activity. The test classes probably reach them through `using static Game`. ConnectionTests' private LogInAgain means something narrower (from the login window, then InTown), so I'll rename it to LogInFromTheLoginWindow instead of letting it share the name. The guide test then gets the stricter wait on Connected and the trailing Leave<RoleInformationWindow>(). Whether that Leave is harmless when the settings window is already gone still needs a look. The sign-in and guide assertions that follow should pass unchanged.